The settings form that lists text-processing fields has a misspelled constant for the "×" false marker, and a few local variables carry cryptic abbreviations: the column header built in the column-adding lambda and the detail dialog opened on double click. Anyone reading or extending this form has to decode these names. I want the false marker and those locals to have clear, correctly spelled names. The form must look and behave exactly as it does now: same markers, same columns, same toggling and saving.

This form builds a ListView with one column per IString, then fills each row with the field name, one "○" or "×" per Config entry other than Constraint, the Constraint text, and the filter joined with " | ". A double click on a Config column toggles that entry in place and saves. A double click elsewhere opens a FormIStringSettingDetail, whose callback writes the new statuses and filter back into the row and saves. The false marker is a constant named BOOL_FLAS, which is a misspelling sitting next to BOOL_TRUE. The lambda names its ColumnHeader clh, and the dialog variable is fisd. Nothing is broken. The names just make the code harder to read than it needs to be.

I'm renaming the constant to BOOL_FALSE, clh to column, and fisd to detail. The constant is private to the class, and all its uses I know of are here: the row fill, the detail callback loop, and the toggle branch. Because it's a const, any use I miss fails at compile time instead of misbehaving quietly, so the compiler acts as my check. The "×" value stays exactly the same, so what the user sees doesn't change. The two locals are scoped to their lambda and method, so renaming them can't affect anything outside.

I'm deliberately keeping the other odd spellings, such as tpf, lvi, and the sploty parameter name on AsString. sploty belongs to AsString's signature, which is defined outside this file, so renaming it would spread into other files. tpf and lvi are used across several blocks, and renaming them would make this change noisier than it needs to be. I'm also leaving logic untouched, including the index bounds check in the double-click handler and the Save calls.

No behaviour changes, so a clean build is the main verification. A quick manual check still makes sense. Open the form and confirm that false entries still show "×". Toggle a Config cell and confirm it flips between the markers and persists. Then confirm the detail dialog still updates the row. If UI tests exist, they should assert on the displayed marker text, not on the constant's name.